Two problems in the CMS controller base classes. Requests hang or deadlock when a page title is set from config through the synchronous method. And the database service is only disposed once a result has executed, so connections leak when an action or its result throws. Titles should load reliably, and the service should always be released.

SetPageTitleFromConfig blocks on SetPageTitleFromConfigAsync with ConfigureAwait(false).GetAwaiter().GetResult(). That ConfigureAwait has no effect on the outer await-less wait, nor on the continuations inside the async method. Those continuations probably still try to resume on the request's synchronization context while the calling thread sits blocked on that context, which deadlocks. Making the callers async would be cleaner, but the synchronous API exists for views and callers that cannot await. So I'm wrapping the call in Task.Run. The async work then starts on a pool thread with no request context, and blocking on its result is harmless. A side effect: inside that task, HttpContext-dependent code probably no longer sees the current request context, so SetPageTitleFromConfigAsync needs a look for that.

Disposal of DbService currently happens only in OnResultExecuted. That hook is skipped when the action or its result fails, so the service leaks. I'm overriding Dispose(bool) to dispose DbService as well, using the null-conditional because it may never have been created. This means a normal request disposes it twice. That is fine only if DbService.Dispose is idempotent, which I should check. The sibling controller base with DataService needs the same override.

Tests should pin down two things. A throwing action still leads to disposal. The sync title call completes under a single-threaded synchronization context.